The file upload code in VelraNor is harder to read than it needs to be. It carries a redundant alias for RestSharp alongside the normal import, and two static imports that nothing uses. The upload method also has an unhelpful name for its file options. Please clean this up without changing how uploads behave, so the class is easier to maintain.

Right now `putFile` builds its client, options and request through an `op` alias for RestSharp, even though the file already has a plain `using RestSharp;`. So `op.RestClientOptions`, `op.RestClient`, `op.FileParameterOptions`, `op.RestRequest` and `op.Method.Get` all resolve to the same types the unqualified names would. The static imports of `RuntimeHelpers` and `WebRequestMethods` look unused here, though I still need to check the rest of the file to be sure. `WebRequestMethods` is a particular worry because it exposes nested classes such as `File` and `Http` whose names could clash or confuse.

I'll drop the alias and the two static imports, use the unqualified RestSharp names, and rename `options2` to `fileOptions` so its purpose is clear. The behaviour should stay exactly the same. That includes the request built with `Method.Get` but sent via `PostAsync`, the explicit multipart Content-Type header, and the `DisableFilenameEncoding`/`DisableFilenameStar` settings. I'm leaving those questions alone here. The main check is that the project still compiles with no ambiguity. An existing upload test, if there is one, should keep producing the same request parameters and file part.